The test for anonymous user pictures checks ownership, renaming and deletion, but nothing verifies the thumbnail generated on upload. A portrait picture's thumbnail should be scaled to a fixed height of 150 pixels while keeping its proportions. A regression in thumbnail sizing for portrait uploads would go unnoticed, so the test should pin that outcome down.

AnonymousPictureIsRenamedAndOnlyItsOwnerDeletesIt uploads a picture as the anonymous client and confirms the stored ActualFileName begins with "TestUser_". It then exercises rename and owner-only delete. It never opens the stored files, so thumbnail generation is untested here. The upload probably writes a sibling file with "_thumb" inserted before ".png". I'll derive that path from the file variable with a Replace rather than asking the service for it, which probably matches how the server names it, though I should confirm that naming.

The assertion goes right after the owner-prefix check, before the rename, so the file is definitely present. I'll load it with Image.FromFile inside a using block, because the image holds a lock on the file and a later delete, including the owner's delete step, could otherwise fail. The expected size is 75 by 150. That assumes the upload fixture is a portrait with a 1:2 aspect ratio, which I need to check. I'll also note the 150-pixel-high rule in the J5e comment.